The receipt model can only say which waybill a payment settles. Receipt and write-off screens also need currency, receiving account, online payment serial number, form type, salesperson, customer name, date filters, remaining balance and the waybills or receivables each receipt pays for, so they can query and reconcile customer payments.

Right now ReceiptModel has the waybill it settles but nothing else that the receipt workflow needs. The DAL query for receipts is growing. It will select currency, account, serial number, form number, company and create date, join the customer name, and work out each receipt's balance as its amount minus its active write-offs. It will also filter by customer. Those columns have to map somewhere, so the model needs matching CurrencyId, AccountId, SerialNumber, FormNO, CustomerName, CreateDate and Balance properties.

The filters need properties too: SaleerId, plus BegDate and EndDate as strings to stay consistent with the other date fields. The detail of which waybills or receivables a receipt pays goes in a list of the new WaterListModel rather than flat fields, since one receipt can cover several documents. I'm keeping everything nullable so unused filters stay empty. Balance is documented as the post-change balance for fund-flow views. Tests should check that a receipt's Balance ignores disabled write-offs and that an empty FormNO still means a plain receipt.